The InteleViewer COM wrapper is cluttered with redundant call forms: it passes empty argument arrays and explicit nulls that optional parameters already cover, and it has a pointless `maximized ? true : false` ternary. We want this code, and similar calls elsewhere such as the update check in the tray app, to read plainly with no change in behaviour.

In the InteleViewerComAutomation constructor, each of the three ViewerUnavailableException throws calls Messages.Get("iv_com_not_installed", Array.Empty<object>()). Two of them also pass an explicit null for the inner exception. Show turns a bool into the same bool through a ternary before handing it to Com.show. None of this changes behaviour; it is only noise. The new forms rely on Messages.Get taking a params array and on ViewerUnavailableException having an optional or overloaded inner-exception parameter. I still need to check both signatures before I drop the arguments. If the exception had only a two-argument constructor, the shorter call would not compile.

I am not adding helpers or a message constant. Dropping the arguments the compiler already supplies is the smallest change and keeps the call sites alike. The third throw in the catch block must still pass ex, so the inner exception stays attached. The same cleanup applies in TrayApp: drop the trailing nulls in the UpdateChecker constructor call and the `default` argument to CheckAsync, which again depends on those parameters being optional. Tests should pin that a missing ProgId or a failed CreateInstance still raises ViewerUnavailableException with the same localized message, that the catch path keeps the original exception as the inner one, and that Show still forwards the flag unchanged.